The custom grid line collection has three internal methods called only `a` and `b`, and two of them share the name `a` as overloads that do unrelated work. Anyone reading the axis code cannot tell what each call does. The methods need names that state their purpose: attaching the owning axis, painting the lines, and hit-testing them. Behaviour must stay exactly the same.

The collection in `SysaVo.WinForms.Internal` has three methods. `a(Axis owner)` stores the owning axis and then loops over every `CustomGridLine`. `b(ChartPainter, Axis, bool front)` paints the lines and their titles at the end of the plot area. `a(ChartPainter, Axis, bool front)` returns the `IHitTestElement` under the point. The two `a` overloads differ in parameter count and return type but share one name, so a call such as `customGridLines.a(...)` in the axis code gives the reader no clue what it does. I'll rename them to `SetAxis`, `Paint` and `HitTest`, which match the comments already above them. Their bodies stay the same.

Nothing should use reflection or serialization on these names, but I should still check that. The callers need updating: the axis loading code that sets the owner, the axis paint path that passes the front flag from `AxisPartFlags.i`, and the axis hit-test path that passes `false`. The same kind of renaming is happening elsewhere in the chart code, for example `GetAllAxes` and `Repaint`. A build shows whether any caller still uses an old name. Beyond that, an existing paint or hit-test test of a chart with custom grid lines should pass with no changes.